When a subscription template is built from an invoice, a line's percentage discount already ends up in the unit price. A fixed amount discount on the line is dropped, so the subscription bills too much. Both discounts should carry over, each with its own note.

Right now AusBeleg copies each line's price into an Aboposition. If RabattProzent is set, it first reduces the price by that percentage, rounds it to two decimals with MidpointRounding.AwayFromZero, and adds a note to hinweise. RabattBetrag is never looked at, so the fixed discount is lost. I need to apply it after the percentage, and as its own step, because the amount is a total for the whole line, not per unit. Each unit therefore carries fix / Menge. I skip it when the amount is zero or Menge is zero, which also avoids dividing by zero. The result is rounded the same way as the percentage step, and it gets its own note in the same wording style.

The test should use a line of 2 units at 50 € with 10 % and 5 € off. The percentage takes the unit price to 45, and the per-unit share of 2.50 takes it to 42.5. The first position stays at 100, and there should be exactly two notes. Splitting a total across units and rounding can leave a cent of difference, which is acceptable here.